Deleting the note that is currently open in the editor misbehaves. The editor can keep showing, or try to save, the deleted note's text, and the selection jumps by position instead of landing on a neighbouring note. After a delete, the editor should show the next note, or the previous one if the deleted note was last, and the deleted content must not be written back anywhere.

Right now, deleting a note cell deactivates its GameObject and calls Destroy on it. If the note was the one being edited (selfIndex >= 0), it then calls SwitchToNote(selfIndex). Destroy only takes effect at the end of the frame, so the dead cell is still a child of the notes container. Any index lookup in the same frame probably still counts it. On top of that, SwitchToNote likely saves the outgoing _curNote first, which would write the deleted note's text back. To fix this I detach the cell at once with SetParent(null, false), so it leaves the list before Destroy runs. I clear _Editor.text and null out _curNote so nothing of the deleted note gets saved. Then I switch by passing a note object rather than an index.

The target is _notesPicker.GetNoteByIndex(selfIndex), which after the detach is the note that followed. If that returns null I fall back to selfIndex - 1. The picker needs a GetNoteByIndex that returns null when the index is out of range, and SwitchToNote needs an overload that takes a note. Both still need a look, and so does how SwitchToNote handles a null argument when the last remaining note is deleted. Tests should cover deleting the first, a middle, the last and the only note, and check that no save happens for the deleted one.